The quantity-analysis window cannot open. Its controller throws NotSupportedException as soon as it is constructed or initialised. The window should open with the element browser, and it should remember the parameter choice and grouping in the settings files the controller names.

AnalyseParametersController has public groupingFileName and selectedParametersFileName fields. Its parameterless constructor throws NotSupportedException, and InitController throws too, so whatever creates it fails before the window shows. The element browser now has its own groupingFileName and selectedParametersFileName fields. It resolves them to paths under the tool's application-data folder through GetSettingsFilePath. Its Init loads the saved parameter choice, or falls back to and saves the default Family/Type choice.

So the controller only has to pass its two names into the browser in InitController. I am dropping the throwing constructor so the default one applies and callers can set the fields with an object initializer. InitController stays virtual in case other code derives from this controller. One thing still needs a look: InitController has to run before the browser's Init reads the names, or they will not be used. A test should check that both names reach the browser unchanged, including null when the caller leaves them unset.